The window-message handler that collects a web form message byte by byte keeps its buffer and count in fields named `tmp` and `tmpLength`. These names say nothing about what the fields hold, which makes the message-receiving code hard to follow. Rename them so their purpose is clear. Behaviour must not change.

Today the handler takes each message whose WParam is non-zero as one byte of an incoming web form message. It stores that byte in `tmp` at index `tmpLength`, but only while `tmpLength` is below `tmp.Length` (the array is 2000 bytes). Then it returns. A zero WParam marks the end: the handler decodes the bytes collected so far with Encoding.Default, resets the count to zero, and passes the string to CreateEvnInfo. The names `tmp` and `tmpLength` suggest throwaway scratch space, yet these are the fields that carry state for the whole receive protocol, in the region labelled as message-receiving variables.

I'll rename them to `messageBytes` and `messageLength` and update every use: the bounds check, the store and increment, the decode call, and the reset. Both fields are private, so the rename should stay inside this class. I'll still search the project for other references to be sure. I'm leaving the logic alone, including the silent dropping of bytes past 2000, so this stays a pure rename. A test would check that a byte sequence ending in a zero WParam still produces the same decoded string and clears the count.